The test suite draws the same slot image and the same gap image in several places. Some files have private helpers and others have inline lambdas. The five slot clicks, the two points on the top side, the left end, a bottom point and the right end, are also copied out as the same PointF array each time. If one copy drifts, the tests stop describing the same shape. I want one shared definition of the slot, its clicks and the gap for every test to use.

Today this file has a private static Slot(Graphics) that fills a 40×40 rectangle at (80,60) and two 40×40 ellipses at x 60 and 100. The gap test inlines two bright rectangles, 0–90 and 110–200 wide. The other test files repeat the same drawings. One of them also redraws the slot with a faint gray brush instead of TestImages.BrightBrush. The click array for CreatDelectArce appears at least five times. I'll move all of it onto the shared Host helper class, next to Disc and Distance: Host.Slot, Host.Gap and a static readonly Host.SlotClicks. Each file then passes Host.Slot as its draw delegate, and the brush-variant test calls the overload.

The faint-brush case is why Slot needs an overload that takes a Brush, with the one-argument version delegating to BrightBrush. A simple method-group Action<Graphics> can't cover it. SlotClicks is a shared mutable array. No caller should write into it, and that probably holds because CreatDelectArce only reads its input, but I should check. I'll leave the gap's three-point click sets inline. They differ between the direct API call and the mouse-driven table, so sharing them gains little. Nothing about behaviour changes. The existing assertions must pass unchanged: five long-hole points with point four near (60,80), and gap edges near 90 and 110.